Quantities and prices read from imported documents are parsed correctly only when the machine's regional settings use a comma as the decimal separator. On a dot-decimal system a value like "12,5" or "12.5" can come out wrong or fail to parse. Amounts should read the same on any machine, with either a dot or a comma as the decimal separator.

Right now the row loop turns every dot in columns 4 and 5 into a comma and then calls decimal.TryParse with the current culture. Under a Polish-style culture that works. Under a dot-decimal culture the comma is probably read as a group separator, so "12.5" can become 125 and nothing flags it. So the result depends on the machine, not on the data. I will do the opposite: turn commas into dots, then parse with NumberStyles.Number and CultureInfo.InvariantCulture, and add the System.Globalization using. Now both "12.5" and "12,5" give 12.5 everywhere. A failed parse still leaves Ilosc or CenaNettoPoRabacie unset instead of throwing, and the comment should say so.

One edge case: a value with both a thousands separator and a decimal comma, such as "1.234,50", ends up with two dots and will fail to parse. Before, it would not have parsed correctly either. I accept that, because the inputs seem to be plain decimals. The same dot-to-comma pattern appears in the converter helpers and the XML model getters, and those need the same change. Tests should parse "12.5" and "12,5" under both a dot culture and a comma culture, and check that garbage leaves the field unset.